When paying a sale by amount, the payment form closes every time, even when the payment fails or throws an error, and a successful payment is never printed. Zero or negative amounts are also sent to the payment router. Only positive amounts should be accepted. The form should print the sale and close only when the payment succeeds, so the user can retry after a failure.

Today the amount branch runs whenever `decimal.TryParse` succeeds on `AmountTextBox.Text`. That lets zero and negative values through to `PaymentRouter.PayAsync`. After the try/catch, `ParentForm.Close()` is called unconditionally, so a failed response or an exception is shown in a message box and then the form vanishes. No receipt is printed. The inline comment says as much. I'll tighten the guard to `amount > 0`. A non-positive value then falls through to the existing else branch, which probably reports an invalid amount; I should check what that branch says.

Inside the try, after showing `response.Response`, I'll check `response.Status`. Only on success will I call `Print(Sale)` and then close the form. Keeping both calls inside the try means an exception from printing is also caught and shown, and it leaves the form open. That matches the other branch, which already behaves this way. Tests should cover four cases. A failed status leaves the form open and unprinted. An exception leaves the form open. Success prints and closes. An amount of zero never reaches `PayAsync`.